Clicking a block in the edit view is meant to select its building or open the pit menu for a block that is full. The click handler still checks block state through an older map-level enum, and it pulls in a serialization namespace it no longer uses. Bring it in line with the current block state model so the build stays clean.

ProcessClick decides what a click on a block does. If the block is full and has a Building, it stores the selected coordinates and sends a building event to the FSM. If it is full, has a Pit, and is not the currently selected block, it calls ShowPitMenu. Both checks compare block.State against MapLevel.EBlockState.f, which carries a "full" comment. Other PlayMaker actions, such as the neighbour check, already compare against Block.BlockState.Activated. So this file is out of step with the type that Block.State probably returns now.

I will switch both comparisons to Block.BlockState.Activated and leave the rest of each condition as it is. I am assuming Activated is the same thing as the old "full" state. That is worth confirming, because if the two differ, building and pit clicks would quietly stop working. I will also drop the unused using DG.Serialization, as is happening in the sibling files. A test should confirm that activated blocks with a building or a pit still respond, and that other states do nothing.